The balance-count screen (FrmBalanco) in Balcão can export the counted products to C:\SOLDAREN\PRODUTOSBALANCO.txt, but no test covers that export. We want a test that runs the screen the way the README starts the app, under MONO_IOMAP with the working directory set to Balcão's bin/Debug folder. The test should create a product with stock, generate a count filtered to that product and export it. It should then check that the success message appears and that the file holds exactly the expected barcode;code;description;quantity line. This guards a file that other tools consume.

FrmBalanco builds a count and exports it with a hard-coded Windows path, C:\SOLDAREN\PRODUTOSBALANCO.txt. Under Mono with MONO_IOMAP, that backslash path resolves as C:/SOLDAREN/PRODUTOSBALANCO.txt relative to the current directory. So where the file lands depends on which folder the process was started in. The README starts Balcão from 002_Balcao/bin/Debug, so the test has to set Environment.CurrentDirectory there, using StandIn.Raiz. It also has to restore the previous directory in a finally block so other tests are not affected. The Soldaren SPED tests and the Panarello test take the same approach with 005_Soldaren/bin/Debug. The SPED tests also drop their manual Directory.CreateDirectory calls. That suggests the folders may already exist under those bin folders, probably because the SPED screens create them literally, but I still need to confirm whether C:/SOLDAREN exists or is created under Balcão's bin/Debug.

For data, I insert a fresh product from BancoEvveTia.NovoCodigo with description "EXP<code> ALGODAO" and barcode "789<code>", and give it a quantity of 5 through ProdEstoque.AlterarQuant(produto, 1, 5). On the screen I click btnNovoLanc, choose index 6 in cmbCampoAlterar, and type "EXP<code>" into txtValorCampoAlterar so that only this product is counted. I also name the count, click cmdGerar, and then click BtnExportar. Using the unique "EXP" prefix keeps other rows out of the count. I assume index 6 is the description filter, but that still needs checking against the form.

The test asserts two things. The Atendente messages must include one starting with "ARQUIVO EXPORTADO COM SUCESSO!". The file, read after the form is disposed, must contain exactly one line, "789<code>;<code>;EXP<code> ALGODAO;5". That pins the column order, the separator and the quantity.